Incremental listing syncs by firm drop listings that changed. When a lastUpdate is given, any listing under an office whose own record has not been touched since then is never returned. Syncs need every listing updated since lastUpdate, whatever the state of its office record.

Right now _GetInscriptionByFirmAsync narrows the office query with DateUpdate >= lastUpdate. It then fetches listings only for the office codes that survive. So an office whose own row is stale hides every listing under it, even listings edited yesterday. The doc comment calls this a known limitation, but it is the bug. I could drop the office filter entirely and let the listing-level date filter decide. I'd rather keep the office pruning and widen it: keep an office when its DateUpdate qualifies, or when an Inscriptions row has BureauInscripteur1 equal to the office's Code and a DateUpdate on or after lastUpdate. That keeps the office list small, and it is the same shape as the members-side fix, where the member condition also counts AlwaysShow.

Listings here key to their office through BureauInscripteur1 only. I should check whether other office columns should also pull an office in. The summary comment needs rewriting, and the line that always excludes expired listings stays. A test should seed a stale office holding one freshly updated listing and assert that the listing comes back. It should also check that an office with a recent DateUpdate is still visited.